The routine in winWin that splits the win amount (`_money`) across the three labels is hard to follow. Its working variables have meaningless names (`num`, `num2`), and the arithmetic is full of casts and a `checked` wrapper that add noise. Anyone reading it has to work out which variable is the running amount and which is the current three-digit group. I want this block to read clearly, so that later fixes to the money display are easy to review. What each label shows must stay exactly the same for every amount.

Today the method takes `_money % 1000` into `num` and writes it to `_money1`. It pads to three digits only when `_money` exceeds 999, and shows a bare "0" when the low group is zero and there are no thousands. It then reuses `num` as the running quotient (`_money / 1000`) and introduces `num2` as that quotient's low three digits. For `_money2`, and again after a further division for `_money3`, it pads with "D3" only when the quotient is above 999. The problem is purely legibility. The same name `num` means a group in one place and a running quotient in the next, and `num2` gives no hint that it is a group.

I'll rename the running value to `amount` and the extracted three-digit value to `group`. These names match the existing comment about splitting the amount into three 3-digit groups. I'm keeping a single reused running variable rather than introducing separate quotient variables for each tier. That way the structure, and every comparison against 0L and 999L, stays identical and easy to check against the old form. I also don't want to fold the three near-duplicate blocks into a loop or helper right now. Their conditions differ subtly: the first group falls back to "0", while the upper groups write nothing when the group is zero and no higher group exists. Merging them risks changing output under the banner of a rename.

The casts and `checked` can go. `_money` is probably an integer type that converts implicitly to long, so `_money % 1000` converts implicitly to long and `_money / 1000L` already yields a long. Dividing by a positive constant cannot overflow, so `checked` guards nothing there. I still need to confirm the declared type of `_money` compiles cleanly without the explicit casts. The branch structure is untouched: zero and positive groups take the same paths as before, and any case the old conditions didn't handle is still not handled here.

A test should pin the three label texts for representative values before and after the change: 0, 5, 999, 1000, 2000, 1234005, 1000000, and a value like 1002003 where a middle group is zero-padded. Matching output on all of these confirms the rename and cast cleanup changed nothing observable.